Two method names have irregular casing. In the help form there is TestSiesmismaORden, and in the JalviRen registry helper there is Save_REgistry. They are awkward to read and easy to mistype. The task is to rename both to normal, consistent casing and update every caller. Behaviour must not change: the same registry values are saved under the same keys, and the resend check works exactly as before.

The private method TestSiesmismaORden decides whether a resend carries the same reason as the last order. It is called only when ordenMandada is set, and a true result makes the caller return false. I'll rename it to TestSiEsMismaOrden so the Spanish words "si es misma orden" read clearly. It is private, so the one caller in this form should be the only reference, but I'll search the project to be sure. The logic stays as it is.

Save_REgistry on JalviRen.RegEdit is public. Renaming it to Save_Registry means every call site has to move with it. In this form those are the four calls in GrabaRegistros, which save Company, Contact Company, Email Company and Phone Company under the "AsistenciaOnLine" program. Other callers across the project probably exist and still need a look. I prefer a clean rename over keeping a forwarding alias, because the old spelling would otherwise persist. While I'm in that method I'll also drop the unused local Var_Reg. A build should confirm that no reference to the old names remains. A check that the four values still land under the same keys would pin down that behaviour is unchanged.